After a saved game is loaded, the truck's health and fuel are reset to the saved values every time the truck's stats are recomputed, and not only when it first spawns. Saved values should apply only at spawn. Later stat refreshes, such as after an upgrade, should keep the live values.

The method that applies truck stats sets `healthMax` and `healthCurrent` from `currenTruck.health`. It sets `fuelMax` and `fuelCurrent` from the upgrade data. Then, whenever `DataContainer.instance.loadGame` is true, it overwrites `healthCurrent` and `fuelCurrent` with `DataContainer.instance.health` and `DataContainer.instance.fuel`. `loadGame` probably stays true for the whole session after a load, so every later call pulls the stale saved values back in. The method already takes an `init` flag, so the file-restore should run only when the truck is spawning.

I add `!init` to both `loadGame` checks. I keep the `loadGame` flag itself as it is, because other code may read it. I need to confirm which `init` value the spawn path passes, so that a fresh load still restores health and fuel. A test should load a save and check that health and fuel match the file. It should then change stats and check that the current values do not revert to the saved ones.